NPC ships misbehave around death and respawn. Once an NPC's HP reaches zero, its minimap icon is hidden and never comes back after respawn. If the last shooter is gone when the NPC dies (for example a player who disconnected), the prize handling throws an error. A respawned NPC also still remembers who last shot it in its previous life. Respawned NPCs should show on the minimap again, death should be handled cleanly when no shooter exists, and each life should start with no shooter recorded.

In the HP change hook, the minimap renderer is only ever turned off when the new value is 0. Nothing turns it back on, so after Respawn and the later HP restore the NPC stays invisible on the minimap. The simplest fix is to tie NpcMinimapSpriteRenderer.enabled to newValue != 0 on every change. Adding a matching re-enable branch would work too, but one assignment keeps the icon from drifting out of step with HP. On death, _lastShooterObject may fall back to Target, and either one may be null, for instance if the shooter left or its object was destroyed. GetComponent on it then throws before Invoke(nameof(Respawn)) runs. That probably leaves the NPC stuck dead. Wrapping only the prize block in a null check keeps the respawn scheduling unconditional.

In Respawn, _lastShooterId and _lastShooterObject carry over into the next life, so a stale shooter could receive a prize. Clearing both alongside the other resets fixes that. Tests should check three things: the icon is re-enabled once HP goes from 0 to nonzero, death with a null shooter still schedules a respawn, and a respawned NPC has no shooter recorded.